The dokumankalemserino data table keeps its row change and delete event delegates in fields named lo, lp, lq and lr. These names say nothing about which event each one backs, so it is easy to wire or raise the wrong one. Each field should have a name that clearly matches its event (changing, changed, deleting, deleted), with no change in behavior.

Right now dokumankalemserinoDataTable declares four private dokumankalemserinoRowChangeEventHandler fields, lo, lp, lq and lr. The synchronized add/remove accessors of the public events subscribe to them, and the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides null-check and invoke them. The pairing is lo for changing, lp for changed, lq for deleting and lr for deleted. You can only work that out by reading each accessor and override side by side. That is the whole problem: the code works, but the names hide the mapping.

I'll rename each field after its event: dokumankalemserinoRowChangingHandler, ...ChangedHandler, ...DeletingHandler and ...DeletedHandler. I'll keep the custom accessors with MethodImplOptions.Synchronized rather than collapse them into field-like events, so locking and visibility stay as they are. Every reference has to move together. That means the event accessors in this file and the accessors plus the four On* overrides in the other file, including the OnRowDeleting body that checks lq. After that I still need to search for any leftover lo/lp/lq/lr use. A test should subscribe to each of the four events and confirm that changing, changed, deleting and deleted each fire only their own handler.